The data-access layer has three faults. The connection check reports success even when the database cannot be opened, and its MySQL path tests a different string from the one it was asked about. The waybill check for a station can list the station's own waybills twice when it has sub-stations. Query methods fail on a fresh instance unless the connection check ran first, because a closed connection gets an empty string. The check should be truthful, each waybill should appear once, and queries should work on their own using the configured database string.

The connection check opens a connection inside a try, records the error text in `message` in the catch, and closes the connection in the finally. The finally also sets `isresult = true`. Since the finally runs after the catch, the method returns true for a connection string that could not be opened, and only `message` shows the failure. Callers that trust the boolean will go ahead with a broken configuration. The MySQL branch has a second fault: it builds its `MySqlConnection` from `connectionString` rather than `connString`. So it does not test the string the other branch works with, and its result says nothing about the input being checked.

For the result, I would rather not move the assignment into the try. The finally is shared by both paths, and the simplest rule that holds in both branches is that success means no error text was recorded. The catch is the only place that sets `message`, so `isresult = string.IsNullOrEmpty(message)` in both the SQL Server and MySQL branches gives true only when `Open` succeeded. That depends on `message` being empty at entry, so I still need to check how it is initialised and that nothing earlier in the method writes to it. A driver exception with an empty `Message` would read as success, which is unlikely but worth knowing. For the MySQL branch, I switch the constructor argument to `connString` so both branches test the same string.

In the waybill check method, when `subOrgStr` holds a query, its rows are added to `resultAgents`. Then the station's own waybills are always queried on `CREATEORG_CODE` and added after them. The sub-station list already includes the station's own code, so those waybills arrive twice. I could dedupe by `waybillNo` after the fact. But that runs a redundant query with a 300000 timeout and hides the overlap instead of avoiding it. Running the self query only when `subOrgStr` is empty keeps one source per case. A station with sub-stations gets everything from the first query, and a station without them gets its own rows from the second. I need to confirm that the sub-station query only runs when `subOrgStr` is non-empty. Otherwise some other value could skip both queries.

In the four query methods, a connection that is not yet open gets `connection.ConnectionString = connString`. According to the existing comments, that field stays empty until the connection check has run on the same instance. Each method has just read the configured sitdb string into `connectionString` above. So a fresh instance fails with an empty connection string, or it reuses whatever string was last checked. Assigning `connectionString` in each of these branches makes the methods independent of call order and points them at the configured database. The branch for an already open connection is left as it is.

These changes interact. After them, `connString` is only the string under test in the check, and the query methods never read it. I should look over other uses of `connString` in the project to make sure nothing relies on the check having primed it for later queries. The comments next to each change need rewriting so they describe the new behaviour rather than the old quirks.

Tests should cover several cases. An unreachable or malformed string makes the check return false with a non-empty message, for both SQL Server and MySQL. A working string returns true with an empty message. A station with sub-stations returns each waybill number exactly once, including its own waybills. A station without sub-stations still returns its own rows. A query method on a newly built instance, with no prior connection check, connects with the configured string and returns data.